The terminology provider cannot find the host application's main window, so any dialog it raises ends up ownerless. It may open behind the studio window or float loosely. The provider needs a dependable way to get the main studio window when it is open, and to know when it is not.

Today the plug-in class sets up logging and handles connection notification events, but nothing in it returns the host's main window. Code that wants to parent a window has nothing to hand it. Form.ActiveForm looks like the obvious choice, but it gives back whichever form has focus, and that can be another dialog or nothing at all when the host is in the background. So I'll scan Application.OpenForms and return the form whose Name is "StudioWindowForm", compared case-insensitively with the invariant culture. If no such form is open, for example when the provider runs under a test host or before the studio window exists, it returns null.

Making it internal static lets other classes in the assembly call it without holding a plug-in instance. Every caller has to treat null as "no owner" and still show its dialog. A test should check that the named form is returned when it is open, and that null comes back when only other forms are open.